In the page-per-row view, duplicating the current row does not reliably copy the row the user is looking at. The copy should be made of the row shown on the page, and the view should then move to the new copy.

Today the duplicate handler builds a CmdActionRowAdd with Copy set to true and Position set to the current row number. It then sets _rowCurrent._RowNumber to null, which detaches the page the same way adding a row does. After that it runs the action through DocumentEdit.ProcessCommandAction and reads the new position back from action.Position. The trouble is that the copy is probably taken from the top row of the grid selection, not from Position. If the grid's selection has drifted away from the row the page shows, the wrong row gets duplicated.

The fix is to call _ShowRow with the current row number before processing, so the grid selects the displayed row. Blanking the row number first, as adding does, would leave nothing for the grid to select. After processing, the row is still set to action.Position. A test should duplicate a row while the grid selection points elsewhere and check that the new row copies the displayed one and that the page moves to it.